AI sprite generation fails or misbehaves in several ordinary situations. A prompt or adjective containing quotes, backslashes or line breaks produces a malformed request. On machines whose locale uses a comma as the decimal separator, the guidance scale and strength values also corrupt the request body. When only some of the requested images are already available, the caller receives just the newly generated ones, not the full set. A failed generation can leave empty slots that crash sprite assignment. Requests should be well-formed for any user text and locale, partial results should be merged, and failures should not crash.

Every request body in this requester is built by string concatenation. Free text such as `prompts`, `prompt` and `adjective` is dropped between literal quote characters. The floats `guidance_scale` and `strength` are appended through implicit conversion, which follows the current culture. A prompt like `a "red" door`, or one with a newline, closes the JSON string early and the backend rejects it. Under a German or French locale, 7.5 is written as 7,5, which is not a JSON number and makes the body invalid JSON. Both problems come from the same place: values are inserted into JSON text without being encoded as JSON.

The file already uses Newtonsoft, so `JsonConvert.ToString` is the natural fix. For strings it adds the surrounding quotes and escapes the contents. For floats it writes invariant-culture numbers. That means I drop the hand-written quotes around `prompts`, `prompt` and `adjective` and let the call supply them. I also route `guidance_scale` and `strength` through it in both the batch `LoadImage` path and the single-image `wassy_txt` path, and I do the same for `adjective` in the remap request and in `GetDescriptionHandler`. I prefer this over building a serialized object for the whole payload because it keeps the request shape identical and limits the edit to the values that actually vary. The related collider form fields get `CultureInfo.InvariantCulture` for the same locale reason.

The second problem is in the partial path. Some entries of `textures` are already filled. The ones still needed are collected into `left_sn`, `left_i` and `left_wH` and sent to `LoadImage`, but the original `callback` is passed straight through. The caller therefore receives only the newly generated textures, and the prefilled `textures` and `b64Strings` arrays are discarded. I wrap the callback instead. It walks `textures`, fills each null slot with the next generated texture and base64 string in order, and then invokes the original callback with the complete arrays. This relies on the left lists being gathered in the same index order as the null slots, and on their count matching. I believe that holds, but I still need to check the loop that builds them. If a generated entry is itself null because its request failed, the slot simply stays null. The odd `bypassSemantic = true` argument is left as it is.

Nulls can therefore reach consumers. In the random-pick code, `textures[...].texture` would throw. I switch to a null-conditional access and return early when there is no texture, before recording an AI action or touching renderers. The dialog callbacks get matching guards, and `DoTargetGenerate` captures the renderer and sprite name up front so a late callback does not read fields that have since changed.

The nested second request in the remap handler, `web2`, is never disposed, so each remap leaks a native request. I dispose it once its response has been read. The collider editor's requests move to `using` for the same reason.

A test should check the following. A prompt containing quotes, a backslash and a newline produces a body that parses as JSON and round-trips the text exactly. With the current culture set to one that uses a comma decimal separator, `guidance_scale` 7.5 serializes as 7.5. A partial request with some textures pre-filled returns the full-length arrays with the originals in place and the generated entries in the gaps, in order. A null texture at the chosen index returns without throwing or changing any sprite.